Validation of the commodity code property rejects valid commodity codes: a 4-, 6- or 8–10-digit code fails even though the documentation says it should pass. Customs office and station codes have the same problem with their longer forms. Every allowed length should pass, and every other length should still be rejected.

The CommodityCode pattern today is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As far as I understand the DataAnnotations RegularExpression attribute, it runs the pattern unanchored and then accepts the value only if the first match starts at position 0 and covers the whole string. With that alternation, the first branch, `\d{2}`, matches the first two characters of "8471". The match succeeds at index 0 but is too short, so the value is rejected. Nothing forces the engine to try the longer branches. Only exactly two-digit codes survive. The customs office patterns (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and the station code pattern (`(\d{5})|(\d{6})`) fail the same way for their longer alternatives.

Reordering the branches longest-first would be fragile, and anchoring states the intent directly. Wrapping the alternation as `^(?:...)$` makes the engine backtrack into later branches until one spans the whole value. This attribute and the sibling customs, commodity and station code attributes need the same treatment. Tests should check that 2, 4, 6, 8, 9 and 10 digits pass, that "847", "8471300" and 11 digits fail, and that spaces or separators are rejected.